The main charge form and its related files still refer to the project-local logger, the project-local Quartz scheduler helper and the PYun namespace. These types are moving to shared libraries. The form should log and stop scheduled jobs through the shared versions so the project keeps building and behaves the same at shutdown.

Right now Form_XJMain logs the updater failure through Park_charge.logs.Log.Error, and on close it calls Park_charge.Quartz.QuartzBase.StopAll before disposing the queues. It also imports PYun. Logging and the Quartz wrapper are becoming shared: Log is reached through Park_common.logs, and QuartzBase is probably reached through Park_middleWare. Sibling files are switching the same way, with a using for Park_middleWare and a bare QuartzBase.StopAll. Rather than keeping a local alias such as the old "using Log = Park_charge.logs.Log", I point the calls at the shared namespaces directly. Old and new types then cannot end up mixed.

The order at shutdown has to stay the same: StopAll runs before the queues are disposed. The updater catch still only logs. I still need to check whether anything in this file uses PYun before I drop that import. A build, plus a close-form check that the jobs stop before disposal, should confirm it.